The calibration wizards need the chip's current master gain (PGA) setting, but the sample-rate service offers no way to read it from the working register or to keep the value between steps. The register settings hold addresses written so their decimal digits spell the hex address, so the value must be read the same way the wizards read it. Gain matters because the calibration depends on it. The IPS2200 and the other chip use different register addresses and masks. The sample-rate planning helpers should also let callers pass in starting values rather than only receive results.

The service already computes sample rates, through OptimalSamplerate for the CapSense approach and PeriodToSamplerate for the current approach, but it knows nothing about the chip's gain. The wizards need the master gain bits from the working register. Each chip type has its own address and mask: MasterGainAddressSRB with MasterGainBitMask for the IPS2200, and MasterGainAddressSRB2 with MasterGainBitMask2 otherwise. I pick between them by comparing the session's DeviceName with ConfigurationSettings.Device_IPS2200.

The stored address is a number whose decimal digits are the hex digits, so 42 stands for 0x42. I turn it into a string and parse that as base 16 into a ushort, rather than using the value directly, which would hit the wrong register. Decimal digits are always valid hex digits. A stored value with more than four digits would overflow the ushort and throw. I read memory 1 through _zEvkitComm.ReadRegister and mask the result. The status from that read is not checked, and I should confirm whether callers need to see read failures. A settable PgaVariable holds the last gain the wizard took, and the interface gets both members.

The two planning helpers' out parameters become ref, in both the class and the interface. Callers probably seed these values, and with ref they can pass in starting values. Every call site must now pass initialized variables with ref. A test should pin down that an address setting of 42 reads register 0x42, that the correct mask is applied for each device type, and that both sample-rate helpers still return the same results for seeded inputs.